The default database file names in ClsDataBase are spelled inconsistently. The connection-path code uses "misarele" and "misareleTemp", while the existence checks use "Misarele.Kdb", "MisareleTemp.Kdb" and "Keys.Kgk". These do not match each other and may not match the files as they sit in the application folder. I want one spelling: the base name "Misarele" with lower-case extensions (".kdb", ".kgk"). When no path is given, the FromTemp case should use the same "Misarele" base name as Local and Parameter. This matters wherever names are compared or resolved case-sensitively.

When no explicit path is passed, ClsDataBase builds a default name in two places. The first is the connection-setup branch, which sets _Str_Path to the application directory plus a base name with no extension. For FromTemp that base name is "\misareleTemp". For Local and Parameter it is "\misarele". The second place is the existence check, which calls File.Exists on the directory plus a full file name: "\Misarele.Kdb" for Local and Parameter, "\MisareleTemp.Kdb" for FromTemp, and "\Keys.Kgk" for Key. When a path is supplied, the setup branch removes its last four characters, which are probably the extension, and the check uses the path unchanged.

The casing differs between these two places, and the extensions are capitalised in a way the shipped files probably are not. File.Exists on a normal Windows volume ignores case, so this may not fail today. It is still fragile. Any string comparison of these names, any case-sensitive storage, and anyone searching the code for the real file name will trip over it. The clean fix is one canonical spelling, "Misarele", with lower-case ".kdb" and ".kgk", used in every place the defaults are written. Leaving the casing alone and making every comparison case-insensitive would only hide the mismatch. It would also touch code outside this file that I would have to check first.

The FromTemp default is the one change that is more than casing. Its base name moves from "misareleTemp" to "Misarele", the same as Local and Parameter, as the task asks. However, the FromTemp existence check still looks for "MisareleTemp.kdb". So with an empty path, the check and the connection path now name different files. I need to look at how FromTemp is used before relying on this. The key question is whether any caller runs the check and then opens the connection expecting both to point at the same file. Paths supplied by the caller are unaffected, because both places still derive their names from _Var_Path as before.

Nothing else in this file needs to change for the rename. The extension that the setup branch leaves off is probably appended somewhere else, and that spot should use the same lower-case ".kdb" so the names agree. Separately, FrmMain is getting its Load and FormClosed handlers wired with Handles, and _objLoad is becoming Friend. That work is independent of these path strings.

A test should run with an empty path and a file named exactly "Misarele.kdb" in the application directory. The Local and Parameter checks should pass, and the setup branch should produce the directory plus "\Misarele". For FromTemp, the test should fix the current behaviour: the base path is "\Misarele" while the check still looks for "MisareleTemp.kdb". For Key, the check should find "Keys.kgk". Finally, a supplied path should still lose exactly its last four characters in the setup branch.